The property-changed callbacks in this control copy each new value into a private field, so the control keeps a second copy beside the dependency property. The dependency property should be the only store, and bindings, styles and triggers that supply these values must keep working.

Today each callback (OnIconImageSourceChanged, OnIconWidthChanged, OnIconHeightChanged, OnImageStretchChanged) writes the incoming value into mIcon, mIconWidth, mIconHeight or mImageStretch. I want each one to write the value back to its own property with SetCurrentValue. The value is the one WPF just stored, and WPF raises no callback for an equal value, so this does not recurse. I choose SetCurrentValue over SetValue because SetValue would set a local value. That would override a binding, style or trigger that supplied the value, and the binding would stop updating. The ImageSource path still uses `as`, so a null value stays null. The Int32 unboxing still depends on the property being registered as Int32.

The sibling controls (icon buttons, radio images, check images, and the BgColor/RoundSize border) get the same change so they stay consistent. Whatever still reads the old fields probably needs to read the property instead, and that still needs a look. A test should bind IconWidth to a source and change the source twice, checking that both updates arrive and that the callback runs once per change. It should also check that a style trigger setting ImageStretch still takes effect.